If DelayWakeUp runs during the first thirty seconds after start, the startup timer still fires and resets every wake-up ad manager's threshold to 5. This ends the delay window early. The delay should hold for its full period no matter when it begins.

Start schedules "DelayChangeWakeUp" for 30 seconds. When it fires, it sets every TJ.SDK.WakeUpAd.Manager's threshold to 5. DelayWakeUp destroys any pending "ChangeWakeUpTime" timer so that a repeat call restarts its 60-second window rather than stacking timers. It then applies its own settings, and its timer sets the same value of 5 when it ends. The startup timer is never cancelled, though. If DelayWakeUp is called before the 30 seconds are up, that timer still fires inside the window and sets the threshold back early. The two timers race.

DelayWakeUp already applies 5 when its own window ends, so the startup timer adds nothing after DelayWakeUp has run. I will destroy "DelayChangeWakeUp" in the same place as "ChangeWakeUpTime" and update the Start comment to say so. I still need to check that TimerManager.Destroy is harmless for a timer that has already fired or been removed, since later calls will hit that case. A test should call DelayWakeUp within the first 30 seconds, run past the 30-second mark, and assert the threshold is not yet 5. It should then assert the threshold becomes 5 once the 60-second window ends.